A transverse section never reports problems today: its data validation always passes, even when it has no referenced longitudinal section, when that section stands beyond the last frame of the model, or when its offset exceeds the frame spacing at its frame. Users can therefore save sections that are placed outside the ship. The section should report the usual field messages: ask for a frame location, flag a position beyond the model length, and flag an offset beyond the spacing.

The transverse section's ValidateObject takes its message from GetValidationErrorID, which returns an empty string when the section has no field validator of its own. In practice that means validation always succeeds, and an existing test even asserts this. A TxSectionValidator does exist, but it is never reached. It also compares its input with each attribute's ToString rather than with the property name, so the key passed to ValidateObject would never select a block. It reads RefLongSection.Value as if it were a frame number, when the reference is a section model whose position is its FrameNo. It also relies on m_root.FullLength, which the root model does not expose yet.

I plan to have ValidateObject create the TxSectionValidator lazily on first use and pass it the key. In the validator, I will match fields on RefLongSectionId.PropertyName and FrameNo.PropertyName. I will read the reference frame once with null-conditionals, so a missing reference, or a reference with an empty FrameNo, produces the G00113 request instead of a null dereference. I will use CsrsFrameworkHelper.GetResourceText for the label. On the root model I will add FullLength as the largest end frame in the frame spacings, or 0 when the table is empty. A frame equal to that length passes, and only a frame strictly beyond it fails.

The old assertion that an unconfigured section validates has to go. The new test should pin down several cases with a spacing table covering frames 10 to 20 at 800. It should check that a section without a reference gives exactly "G00113 FrameLocation" and that a reference at frame 25 gives exactly "R0007". It should check that frame 15 validates, and that an offset of 900 fails and 700 passes when Offset is validated on its own. The offset check itself still needs a look to make sure it compares against the spacing at the section's frame.